The rotated-size calculation in CompatibleDeviceContext is hard to trust when reading it. Its local variables are labelled backwards: the value called height is passed as the width, and the reverse. Make the naming match the meaning without changing the returned size.

The rotated-size helper computes |H·sin| + |W·cos| into a variable named height and |H·cos| + |W·sin| into one named width. It then builds the result with new Size(height, width). Size takes width first, so the returned width is |W·cos| + |H·sin| and the returned height is |W·sin| + |H·cos|. That is the correct bounding box of a rotated rectangle. The behaviour is right, but the labels are swapped twice. Anyone reading it would reasonably "fix" one of the two swaps and break the output.

I swap the two variable names and pass them in Size's natural order. The arithmetic, the rounding with Math.Round to zero decimals and the int casts stay exactly as they are, so the output does not change. I do not touch the formulas themselves. The Log.Verbose messages stay as they are. A test should pin the size at angle 0, where it should be unchanged, and at π/2, where width and height should swap. It should also use a non-square size so that any transposition fails the test.